The provider enum's member names are being brought to consistent casing, so `Travelfusion` becomes `TravelFusion`. Code that still uses the old name stops compiling. The back office BSP/GDS fee check has to keep treating Travelfusion bookings as BSP-settled, with the GDS service fee code and flag "Y".

Right now the back office decides the air service fee code by comparing `ObjbookMaster.Supplier` against the string names of five providers: Amadeus, Galileo, Sabre, Worldspan and Travelfusion. A match gets `_Etravel_FlightServiceFeeCode_GDS` and `_bspflag = "Y"`. Everything else gets the plain fee code and "N". The enum member is now `En_Provider.TravelFusion`, so the reference to `Travelfusion` no longer resolves. Other call sites in the web service and air code are being moved to the new names the same way.

The fix is to reference the renamed member. One thing still needs a look: `ToString()` now yields "TravelFusion", and `Supplier` is compared to it with case-sensitive `==`. If stored booking records still hold "Travelfusion", those bookings would silently fall to the "N" path. I should check what string suppliers actually write. A test should pin a Travelfusion booking to the GDS fee code and flag "Y".